Two test classes each keep their own private helper that turns the bytes of a generated save file into a SaveGame. The SaveGameTests helper is named Read and the exporter tests helper is named Game. The tests should share a single way to do this, so the parsing setup lives in one place and stays consistent.

Today the SaveFile test helper only writes a synthetic save into a byte array. SaveGameTests has a private static Read that wraps the bytes in a MemoryStream and a BinaryReader and calls SaveGame.Read. The exporter and property view model tests have a private Game method that does the same thing, except it always calls SaveFile.Write with defaults. Both helpers build the reader the same way, and any change to how saves are opened would have to be made in both.

I'll give SaveFile a public static Read(byte[]) next to Write, so each test reads the pair SaveFile.Read(SaveFile.Write(...)). This keeps the test's choice of Write arguments, such as cheater or listCount, which the parameterless Game() could not take. Then I'll delete both private helpers and point every call site at SaveFile.Read. I'll also move the using directives: SaveFile needs TorchView.Game, the exporter tests no longer need it, and SaveGameTests drops System.IO. The existing assertions should pass unchanged, which shows the behaviour is the same.